The drag-preview adorner code uses misleading or cryptic local names. A VisualBrush is called `child`, which clashes with the `_child` field holding the rectangle. The adorner layer is called `adl`. An intermediate variable only gets returned. Readability should improve so the code is easier to maintain, with no change in behaviour.

In the constructor, a VisualBrush is built from the adorned element and given an opacity of 0.5. It is used as the fill of a rounded Rectangle, and that Rectangle is stored in `_child`. The brush's local name is `child`, so a reader can easily confuse it with the field, even though it is only the fill. I'll rename it to `brush`. In UpdatePosition, `adl` is an opaque abbreviation for the AdornerLayer obtained from `this.Parent`, so I'll spell it out as `adornerLayer`. In the method that transforms the offset point with `_owner.TransformToVisual(relativeTo)`, the `result` temporary adds nothing, so I'll return the transformed point directly.

All of these are local renames or inlinings inside a single method each. Nothing outside this file can depend on them, and no other file needs changes. The null check on the adorner layer stays as it is. Behaviour has to stay identical: the same opacity, corner radii and size, the same transform, and the same Update call. Existing drag behaviour is enough to confirm that. No new test is needed beyond checking that the preview still renders and follows the cursor.